Once location updates have been stopped and restarted on this viewmodel, the distance to the car stops refreshing when new location events arrive. After a restart, distance updates should resume, and they should not fire twice if start is called more than once.

Right now the constructor subscribes UpdateDistanceToCar to locationService.LocationUpdate. StopUpdatingLocation unsubscribes that handler, and the doc comment on it already admits the flaw. StartUpdatingLocation only calls locationService.Restart() and never subscribes again. So after the first stop, location events still arrive, but nothing recalculates the distance.

The fix is to subscribe again in StartUpdatingLocation before the restart. A plain += would add a second subscription if start runs while the constructor's subscription is still active, for example on a first start with no stop before it, or on two starts in a row. That would make UpdateDistanceToCar run twice per event. Removing the handler first and then adding it keeps exactly one subscription in every order of calls, and removing a handler that isn't attached does nothing. I'll also rewrite the stop comment so it says start restores the handler. A test should check that a location event after stop-then-start updates the distance, and that a start without a stop, or a repeated start, still calls the handler once per event.